Decoding a class's stored Base64 icon into a WPF image source leaks GDI and memory resources on every call. When many icons are shown or refreshed in the ontology designer, this can exhaust GDI handles and destabilize the app. Icon loading should release everything it allocates and still return the same image.

Right now the method decodes the Base64 string into a MemoryStream and builds a Bitmap with Image.FromStream. It then calls GetHbitmap and passes the handle straight to Imaging.CreateBitmapSourceFromHBitmap. None of these is ever released. The stream and the Bitmap wait for finalization. The HBITMAP from GetHbitmap is a GDI object that is never freed by anyone, because CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership. Each call leaks one GDI handle, and GDI handles are capped per process, so heavy icon use will eventually fail.

My fix wraps the stream and the Bitmap in using blocks. I keep the handle in a local and free it in a finally with a gdi32 DeleteObject P/Invoke, after the BitmapSource is created. I'm not switching to a decoder like BitmapImage over the stream. That would change how the image is decoded, and keeping the current call keeps the output the same. The null/empty guard stays as it is. A test should check that calling the method over and over leaves the process GDI handle count steady and still returns a usable BitmapSource.